Enum sentinels across the codebase are named inconsistently: MAX, Max, NUMBER, COUNT, DefaultSlotCount and others. The layout dependency helpers still loop up to DependencyType.MAX. The project wants one shared convention, a Count sentinel, so that loops over enum values read the same everywhere and are harder to get wrong.

RegisterDependent and UnregisterDependent on IUILayoutComponent each walk every DependencyType from Position up to, but not including, the sentinel. For each one they build the flag bit with 1 << (int)type and test it against the incoming DependencyTypeFlags. The loop only depends on that sentinel being one past the last real value. The comment on the loop describes the mapping, and that mapping must not change. A flags value with only the Size bit set should still register just the Size dependency.

The sentinel is being renamed to Count across the project, so both loops here need the new name. I keep the strict less-than comparison and the starting value as they are. DependencyType itself probably needs its MAX member renamed in its own declaration, which I still need to check. A test should confirm that registering and unregistering with one flag touches exactly that dependency, and that the last real type below Count is still included.